Setting the centre point of the map projection puts the chosen position in the wrong place whenever the client bounds do not start at the origin. It lands away from the middle of the client area. The position should sit exactly at the middle of the bounds so that views with inset or offset drawing areas centre correctly.

When the centre point is set, the code clears the pan and measures the position with WorldToLocal. It then builds pixelOffset so that the position moves to half the client width and height, minus ClientBounds.X and ClientBounds.Y. The middle of a rectangle is its origin plus half its size, not minus. So with non-zero X or Y the position ends up offset by twice the bounds origin from where it belongs. It only looks right when the bounds start at zero, which is probably why nobody noticed. The fix is to add X and Y instead of subtracting them. The rounding to whole pixels, the clamp through GetValidPixelOffset and the reset of cachedCentrePoint stay as they are.

A test should use bounds with a non-zero origin, say 100, 50, 640, 480. It should check that WorldToLocal of the centre gives 420, 290. It should also check that reading CentrePoint back stays within a small distance of the requested position.